The hand-maintained serializer partials of MnMSerializer are full of casts to object that do nothing. Examples include (object)value == null before lazy creation, GetType() comparisons wrapped in casts on both sides, and (object) around arguments to NoteObject, StartSubItem and ThrowEnumException. They make the many near-identical read and write blocks hard to scan and review. I want these casts gone across the serializer files so the code reads as ordinary C#. Nothing on the wire may change, and the exact-type check, lazy creation and reference-tracking behaviour must stay exactly as they are now.

The writers for BattleFlag, BoostCharacterRequestModel, BossEncounterCharacterModel, BossEncounterResultsModel and others start with an exact-type guard. It compares the result of GetType() against typeof of the model type, and both sides are wrapped in casts to object. Each readable field case in the readers repeats a lazy-creation block: if (object)value is null, it constructs the model, passes it as (object)createResult to ProtoReader.NoteObject, and assigns it to value. The default branch and the post-loop fallback repeat the same block. None of these casts add information the compiler lacks. The value is already a reference, GetType is the non-virtual method on object, and NoteObject takes an object, so the conversion happens implicitly anyway.

The one place a cast to object can matter is equality. With the cast, == is a reference comparison. Without it, the compiler uses a user-defined operator== if the operand's static type declares one. For the null checks, that means I need to confirm that BattleFlag, the request and result models, ShopBundleData and the other touched types do not overload == or !=. That still needs a look across the data classes. If any of them does, dropping the cast would route the null check through user code, and that check has to stay a plain reference test. The same applies to the newVal == oldVal comparison in the collection-merging code. That compares list and dictionary instances, and those framework collections probably do not overload ==, so it stays a reference comparison.

For the type guard, removing the casts makes Type's own != operator apply instead of object reference comparison. For the runtime types returned by GetType and typeof, the two give the same answer, so a derived instance still reaches ThrowUnexpectedSubtype with the same two arguments. A null argument still fails on GetType with a NullReferenceException, as the comments describe, so those comments remain accurate.

Argument casts need a check of overload resolution rather than semantics. ThrowEnumException(writer, characterType) still boxes the enum implicitly, provided the parameter is object. StartSubItem(null, writer) is fine only if no other StartSubItem overload accepts a reference type in that position. Otherwise a bare null becomes ambiguous or binds differently. I will let the compiler confirm this in every file. I am leaving the final cast in return (BattleFlag)value alone in this pass, because it is harmless and the task is about the object casts.

I am doing this as a textual cleanup across all serializer partials, not rewriting the repeated lazy-creation blocks into a shared helper. The repetition is structural, with one block per field number, plus the default branch and the empty-message fallback. Folding it together would make a behaviour-neutral change much harder to verify by eye. Keeping each block intact means the only difference a reviewer sees is the missing cast.

Tests should pin down four things. First, round-trip serialization of each touched model produces byte-identical output before and after, including the case where default values such as a zero BattleFlagID or an empty Guid are omitted. Second, writing a subclass instance still throws through ThrowUnexpectedSubtype. Third, reading an empty message still returns a new, non-null instance. Fourth, reading into a caller-supplied instance fills it in place without replacing it. A case that writes an undefined enum value should still hit ThrowEnumException.